The firmware installer tests only exercise the default test-and-confirm upgrade. Nothing checks that the test-only and confirm-only modes go through their own state sequences, that a paused upload really stops sending data and then finishes correctly when resumed, or that uploading an image to a slot index the device lacks fails cleanly. Any of these could break without a test noticing. I want coverage that pins the exact state sequence for each mode, the pause/resume behaviour, and the error state, error type and device message for an unknown image index.

Today the test `Installer` subclass wraps `BeginInstallation` in an `Install` helper that always passes `EAndroidFirmwareInstallationMode.TestAndConfirm`, together with a caller-chosen window capacity and fixed values for the other arguments. Its progress override only appends the percentage to `Progress` under a lock. So every test runs the same mode, and no test can pause the upload at a predictable point.

For the modes, I'll give `Install` an optional nullable mode that falls back to `TestAndConfirm`. Existing callers keep compiling and behaving the same, and a theory can pass `EAndroidFirmwareInstallationMode.ValueOf ("TEST_ONLY")` or `"CONFIRM_ONLY"` with its expected middle states. For test-only that is UPLOADING, TESTING, RESETTING. For confirm-only it is UPLOADING, CONFIRMING, RESETTING. Both are bracketed by IDLE, VALIDATING at the start and COMPLETE at the end. Joining the states into one string keeps the inline data readable. Each case builds its device address from the mode name's length. The aim is probably just a distinct address per case, though the exact form is a little unclear.

Pausing is the harder part. If the test thread calls `Pause` after some delay, it races the upload: a small image could finish first, or the test could pause before any chunk is sent. Instead I'll add a flag to the helper so that it calls `Pause ()` inside the progress callback the first time progress is reported. That fixes the pause point at exactly one progress entry. The test then waits for the last state to be PAUSED and sleeps briefly. It asserts `Progress` still holds a single entry, which shows the upload really stopped and is not just reporting a paused state. Then it calls `Resume`. The full expected state list is IDLE, VALIDATING, UPLOADING, PAUSED, UPLOADING, TESTING, RESETTING, CONFIRMING, COMPLETE. This pins both the return to UPLOADING after resume and the rest of the test-and-confirm sequence. One edge case: `Pause` runs on whichever thread delivers progress, so the installer has to accept a pause from inside its own callback without deadlocking. That is worth checking in the implementation. The image is 3000 bytes so that the upload has more than one chunk to pause between.

For the missing image index, I'll build a package with `ZipPackageTests.Package` holding one entry targeted at image index 2. `Install` should still return `Success`, because the verdict only covers starting the installation. The failure should come later: states IDLE, VALIDATING, ERROR, with `FatalError` starting with "VALIDATING GENERIC: ". The device's own answer should also reach the caller, so I'll assert that `installer.LastFatalErrorMessage` contains "no image 2". I still need to confirm that property exists on the helper or add it. The fake device behind these addresses probably also needs to reject the unknown index with that text, and I need to look at that.

Outside this test file, the installer itself may need work so that the mode selects the right states, pause really holds back further chunks, and the device's error message is passed through. I'll check those paths once the tests are in place.